Fetching a proposal's documents of a given type fails right now, because the lookup throws a not-implemented error. The cessão remittance and settlement flow to VortX and MCC needs that list of file names for a proposal and document type. Without it the flow cannot attach the documents and stops. The lookup should return the file names, sorted, and an empty list when none exist.

Right now ConsultarDocumentosProposta only throws NotImplementedException with the "Cessão remittance and settlement to VortX and MCC" message. So anything in the remittance flow that asks for a proposal's documents fails at once. Other BLL stubs in the same effort, such as ConsultarFIDC, ConsultarBanco and ConsultarCessao, are being filled with parameterised AcessoDados.ConsultarDataSet queries. I'll follow that pattern rather than invent another data path. I'll query PROPOSTA_DOCUMENTO by PRNRPROP and DPTPDOC, pass the enum as an int, and order by DPNMARQ so the file order is stable. Each row becomes a PropostaDocumento with NomeArquivo set, added to PropostaDocumentos. That needs System.Data and TELVOVIO.Dados.

Unlike the single-record lookups, which throw when nothing matches, a proposal with no documents of that type is a normal case. So this returns an empty collection and does not throw. Convert.ToString turns a null DPNMARQ into an empty string, and callers probably need to check for that. A test should cover three things: matching rows come back in DPNMARQ order, rows of other types or proposals are left out, and no match gives an empty collection.